Three event handlers on the main Prilerex form still carry the Visual Studio default names: richTextBox1_TextChanged, label2_Click and Form1_Load. Those names no longer match the controls and form they belong to (rtBresultado, lb_resultado, esprilerex), which makes the code confusing to read. The handlers should be named after their actual controls, and the form should behave exactly as it does today.

The designer file hooks rtBresultado.TextChanged to richTextBox1_TextChanged, lb_resultado.Click to label2_Click, and the form's Load event to Form1_Load. In the code-behind, the first two handlers have empty bodies. Form1_Load is the one that matters: its doc comment says it applies the saved language on startup, and it calls traduceLabels. The stale names probably remain from before the controls and the form were renamed. I'm renaming each to the ControlName_Event pattern the designer would generate today: rtBresultado_TextChanged, lb_resultado_Click and esprilerex_Load.

The method definitions in the code-behind and the event subscriptions in the designer file have to change together, or the project won't compile. I'm editing the subscriptions by hand rather than deleting and regenerating them, so the Load wiring and the rest of the designer code stay exactly as they are. I'm not removing the empty handlers, to keep the change to pure renames. Anything else that refers to the old names still needs a search. A test should confirm that the saved language is still applied when the form opens.